The summary grid's click handler, and the loop that walks the summary rows and updates the labels, use terse local names: `r`, `c` and `gr`. A reader has to stop and work out that `r` is a row index and `gr` is a DataGridViewRow. That makes this code, which already has subtle index arithmetic around the total row and the new-row placeholder, harder to follow. The locals should get descriptive names so the handler reads plainly. Behaviour must not change in any way: same guards, same labels, same detail load.

Right now `dataGridViewSummary_CellClick` copies `e.RowIndex` and `e.ColumnIndex` into `r` and `c`. It returns early if either is negative, which is a header click. It also returns when `r` equals `Rows.Count - 1`, the blank new-row placeholder. Otherwise it may rewrite the total row at `Rows.Count - 2` when the total is nonzero. It then takes `gr = Rows[r]`. If cell 1 of `gr` is non-empty, it fills `labelMarket`, `label1StockID`, `labelStockName` and `labelProfit` from cells 0 to 3 and calls `ProcessData("5", ...)` with the trimmed stock ID and the picker date range. Further down, a loop from 0 to `Rows.Count - 1` (exclusive) selects each row and assigns `labelMarket`, `labelStockName` and `labelProfit` from another `gr`.

Nothing is broken here. The problem is readability. `r`, `c` and `gr` say nothing. Since the handler's correctness depends on telling the row index apart from `Rows.Count - 1` and `Rows.Count - 2`, I want the index variable to read as a row index. I'll rename them to `rowIndex`, `columnIndex` and `row` in the click handler, and rename `gr` to `row` in the loop too, so both places use the same vocabulary.

I could drop the locals and use `e.RowIndex` directly, or pull the label-filling into a helper shared by the handler and the loop. Both go beyond a naming cleanup. The loop also skips `label1StockID`, while the handler sets it, so a shared helper would either change the loop's behaviour or need a parameter. I'll keep the structure exactly as it is and only rename. `columnIndex` stays, even though it is used only in the negative check, because that check needs it.

Scope is local. These are method-scoped locals, so nothing outside the file refers to them. The loop's `row` is declared inside the `for` body, so it cannot clash with the handler's `row`. I need to rename every use: the two guard conditions, the `Rows[...]` lookup, the `Cells[1]` emptiness test, and each label assignment in both places. A missed one would fail to compile, which is fine. An existing `row` or `rowIndex` elsewhere in those methods would be a shadowing problem, so I should check both methods for clashes before renaming.

For verification, the rename should compile and behave the same. A check should pin down that header clicks and clicks on the placeholder row still do nothing. A click on a data row should still fill all four labels and trigger the detail load with the same exchange, trimmed stock ID and dates. A row with an empty stock ID should leave the labels and the detail grid as they were.